Several problems in the wireless mouse's button settings window. A button saved as "repeat N times" reopens as the other mode-4 option (index 3), so its count is lost and gets written back wrong. When the level is changed from the mouse while the window is open, OK or Apply sends the old level back. Key recording still grabs keystrokes when the single-key radio button is checked under a different function. Cancel misses edits that were applied and then set back by hand. All four leave the mouse in a state the user never chose.

Start with loading. The constructor reads the stored repeat mode from kd10[1] and maps it onto MRepeat. Mode 4 always goes to index 3. But mode 4 carries a count, byte 1 of the button's block, at ProfileData[0x81 + 0x100 * ButtonNum]. As I read it, 255 is the index-3 case and any other value is what index 1 ("repeat a set number of times") stores. Today a button saved with a finite count reopens as index 3. The count is dropped, and the next OK writes the wrong count.

So for mode 4 I read the count. If it is 255, I keep index 3 as now. Otherwise I select index 1. Setting SelectedIndex fires MRepeat_SelectionChanged, which opens the MacroCount dialog for index 1 when the window is active. I don't want to rely on the window being inactive in the constructor, so I unhook the handler around the assignment. I then put mode 4 and the count into MacroData[0] and MacroData[1], since the handler isn't there to do it. I still need to confirm that the index-1 path in MRepeat_SelectionChanged writes exactly this layout, so a later save is byte-for-byte what the dialog would produce. A non-numeric kd10[1] still throws inside the try, and MRepeat stays at -1.

Second, the level message. The handler that rewrites the low two bits of ProfileData[2] from the middle byte of lParam updates only the shared buffer. The window's working copy BProfileData and BProfileRawData (what Apply last sent) keep the old level. OK and Apply compare the copies against ProfileData, so they push the stale level back to the mouse. I copy the new ProfileData[2] into both copies before the message is passed to the owned window. Values above 3 leave ProfileData[2] unchanged, so the copy is harmless then. The sibling window's 0xA303 handler gets the same assignment so the windows agree.

Third, raw input. Capture runs when data[0][1] is 1 and KRB is checked. KRB only means something under the single-key function, index 2 of Function. If the user checks it and then switches function, keystrokes are still recorded into KeyData. I add the Function.SelectedIndex == 2 condition next to the radio-button check rather than trying to uncheck KRB on every function change.

Fourth, Cancel. It walks the 128 live bytes and resends ProfileData wherever BProfileData differs. BProfileData is the working copy, not what the mouse holds. If the user applies a change and then sets the control back to the original value, the working copy matches ProfileData, Cancel skips that byte, and the mouse keeps the applied value. The mouse's state follows BProfileRawData, so that is the right thing to compare. Comparing against it restores exactly the bytes Apply changed.

The same Cancel comparison changes in the other windows, and one of them is bounded to the 128 profile bytes in both Cancel and OK. The 128-and-up macro area stays out of Cancel here, as in OK. Tests should check the following:
- Mode 4 with count 255 loads as index 3.
- Mode 4 with count 3 loads as index 1, with MacroData starting {4, 3} and no dialog.
- A level message followed by OK sends nothing for byte 2.
- Raw input with KRB checked but another function selected leaves KeyData untouched.
- Apply, revert and Cancel resends the original byte.